The End of Service Balance "my inquiry" form cannot reach its worker end-of-service status data source or its transaction date, end-of-service type and "inquiry for whom" controls from its own code. Form logic needs these handles to read and react to what the user picks.

Right now the RALRANOREndOfServiceBalance_MyInquiry form class declares only the static classId, so any form logic that needs to work with the MPWorkerEoSStatus data source or the filter controls has nothing to bind to. The sibling inquiry forms, attendance day summary and payslip, are getting the same treatment. Each gets private members for its data sources and its filter and "for whom" controls, so this form should follow the same pattern and stay consistent with them.

I'll add private fields typed with the form's nested types: MPWorkerEoSStatusDataSource for MPWorkerEoSStatus_ds, plus TransDate, EOSType and InquiryForWhom. The control fields are named dlb, dlc and dld. Those names are unclear, and I'm keeping them as they are. Something still has to assign these fields, probably form initialization elsewhere, and that needs a look. A test should confirm that the form opens and that the fields are non-null once the form is initialized.